When the camera refuses to switch the cooler on or off, the cooler combo box says nothing and keeps showing the state the user picked. The viewer then shows a cooler state the camera does not have. A rejected change should report the error and show the camera's real state again.

Right now comboBox1_SelectedIndexChanged calls mCamera.setCooler with true or false depending on SelectedIndex. On a return of 1 it calls RefreshCoolerControls. Any other return value is ignored, so the combo box keeps the rejected choice and the user gets no sign that the write failed. I'll add an else branch that shows the error code in a MessageBox, in the same style as the other extended API controls, and then sets SelectedIndex back to 1 or 0 from CoolerState.bIsEnabled. I'll also update the summary comment to describe this.

Setting SelectedIndex raises the handler again, which would call setCooler a second time and could loop through the error path. To stop that, I'll set m_SelectedIndexFlag around the reset, the same guard that already suppresses writes during construction. This is the same approach the trigger delay control is getting with mbCheckState.

One thing to check is whether CoolerState holds the camera's current state at that moment or a stale one; RefreshCoolerControls probably keeps it up to date. A test should simulate setCooler failing and check two things: that an error box appears, and that the combo box shows the earlier state with no second write to the camera.